In the reporter tests, the helper that activates the SDK and returns the main reporter is called `Main`. The name reads like a program entry point and says nothing about what the helper does. It also makes lines such as `var main = Main ("main-j3")` awkward to read. The tests should use a helper name that says it returns a reporter after the SDK has been activated with the given API key and optional config tweaks. This is a readability fix only: every test must keep exactly the same behaviour and assertions.

The test class has a static helper, currently named `Main`. It takes an API key and an optional `Func<MitaZoConfig.Builder, MitaZoConfig.Builder>`. It builds a config with `MitaZoConfig.NewConfigBuilder`, applies the optional customisation, calls `MitaZo.Activate` with the application context, and returns an `IReporter`. Several tests call it. Some use only a key, such as `"main-j5"`. Others add tweaks: logs, session timeout, user profile ID, a max reports count of 2, or statistics sending set to false.

The trouble is the name. `Main` looks like an entry point, and in the second-reporter test it gives the line `var main = Main ("main-j3")`, where the local variable and the method differ only in case. The helper's real job is to activate the SDK and hand back a reporter, so the name should describe that. I'm choosing `Activated`. It reads naturally at call sites, as in "the reporter, activated with key X". It also hints at the side effect, which matters because each test activates the SDK fresh under its own key.

I could have renamed the local variable `main` instead and left the helper alone. That fixes only one call site, and the helper name stays misleading everywhere else. I could also have named it `ActivateMain`, but "main" there adds nothing the return type doesn't already say. A straight rename keeps the signature and body unchanged, so the risk is minimal.

What has to change is every call site in this file. That covers `SecondReporterFollowsItsOwnConfigAndKeepsItsReportsApart`, `MainReporterKeepsEveryReportWithItsValuesAndSendsThem`, `TheSevenECommerceEventsAreReportedWithTheirValues`, `AProfileIsReportedWithEachUpdate`, `BufferKeepsTheNewestReportsUpToTheConfiguredCount` and `WithStatisticsSendingOffNothingIsSent`. The helper is `static` and appears to be private to the class, since it has no access modifier. Other test classes probably don't reference it, but a quick search is worth doing before I'm sure. Other helpers such as `ECommerceTests.Product` and `Reports.Sent` are separate and stay as they are. The local variable `main` in the second-reporter test can keep its name; it no longer clashes visually with the helper.

No new test is needed, because behaviour doesn't change. The existing tests are the check: they should compile and pass exactly as before. The same API keys, configuration tweaks and assertions, such as `Assert.Empty (Reports.Sent ("main-off"))`, stay in place. If anything fails after the rename, the cause is a missed call site, not a change in logic.